Under Mono, the File > Export wizard leaves the application unusable: after a wizard page is dismissed with Next or Cancel, the forms that the modal dialog disabled never come back to life. The wizard should return control to the main window correctly on Mono as well as on .NET.

Today each page's Next and Cancel handlers set the pressed flag (m_PressedNext, or m_PressedOK on page 3) and call Me.Hide(). The caller shows the page with ShowDialog and then reads PressedNext and DatabasesToExport from it. On .NET, hiding a modal form ends ShowDialog, but on Mono it seems the forms that ShowDialog disabled do not get enabled again. Closing a form shown with ShowDialog also ends the dialog without disposing the form, so the caller can still read its properties afterwards. Calling Me.Close() instead of Me.Hide() is therefore the smallest fix, and it keeps the flag logic as it is.

The same swap applies to frmExportWizardPage2 and frmExportWizardPage3, in both Next/OK and Cancel, and the summary should state why Close is used. I should check that no caller shows the same page instance twice. A test should run File > Export from end to end on Mono, answer each page, and assert that Form1 is enabled again afterwards, both after completion and after Cancel.